In AnimatedTextureUV, the local vector holding the size of one tile in the sprite sheet is named uvOffset. The name suggests a position rather than a size, and it sits right next to the real offset calculation. The name should say what the value is, so the UV math reads correctly and later edits don't mix up scale and offset.

Right now the code builds a Vector2 of 1/uvAnimationTileX by 1/uvAnimationTileY and calls it uvOffset. It uses that vector in two ways: as the per-tile step when computing offset, and as the argument to SetTextureScale on _MainTex. That value is the tile's extent in UV space, which is a scale, not an offset. Having a variable called uvOffset next to one called offset, with the "offset" one passed to SetTextureScale, invites someone to swap them. I'm renaming it to tileSize. I prefer that to something like uvScale because the vector is also the per-tile step in the offset math, and tileSize fits both uses.

This is a pure rename inside one method. The index calculation, the flipped V formula (1 minus tile height minus v times tile height), and the per-object material access all stay as they are. The existing comment example for 24x1 still holds. Since behaviour doesn't change, there's nothing new for a test to check. An existing check that offset and scale match for a known frame, such as index 5 on 24x1, should still pass unchanged.